In the peer group comparison PDF, when a client has no value for a measure, the sentence for that measure often says the client is at the lowest, or at another position among the peers, instead of saying the value is not available. This happens because the missing value is treated as 0, which is easily equal to a peer minimum, median or maximum. The report should always show the "not available" sentence when the client has no value, so readers are not misled about where the client stands.

Right now a missing client value for a measure is turned into 0 and rounded like any other value. It then goes through the if/else chain: equal to `min` gives Lowest, between `min` and `med` gives Lower, equal to `med` gives Middle, and so on. The NA check (`!hasClientVaue`) sits near the end of that chain. So it only fires when 0 fails every earlier comparison. That covers the case where 0 matches no bound and falls in no range, and the case where the bounds are null, since nullable comparisons are then false. Whenever a peer minimum, median or maximum is 0, which is common for counts and rates, or 0 falls inside a range, the client is placed in that position. The comment above the fallback openly admits this flaw.

The fix is to move the `hasClientVaue` test to the top of the chain, so a missing value always produces `PC_PDF_SENTENCE_NA`, with `min ?? 0` and `max ?? 0` as before. I could instead make `val` nullable and let the comparisons fail on their own. And the chain would then fall through to NA, since the NA check comes before the None branch. Putting the check first states the rule plainly. The rest of the chain and the final None branch stay as they are for clients that have a value. I also update the comment so it no longer describes the old fallthrough.

Tests should cover four cases. First, a missing client value with `min` equal to 0 must give NA, not Lowest. Second, a missing value with `med` or `max` equal to 0, or with 0 falling between bounds, must also give NA. Third, a missing value with null bounds must still give NA, formatted with 0s. Fourth, a real client value of 0 that matches `min` must still give Lowest.